When a term is printed, the special-casing of a coefficient equal to minus one should clearly compare against a floating-point minus one, matching the coefficient's numeric type. The output must not change: "x", "-x", "1" and "-1" still print as before.

The term's text is built in three checks. A coefficient other than 1 and -1 is written in full. A coefficient of -1 becomes a single dash taken from Etichette.cTrattini[0]. When Variabile is blank after trimming, a coefficient of 1 or -1 also writes the digit 1. All three checks compare Coefficiente with the integer literal -1. If Coefficiente is a double, as seems likely, C# widens that literal implicitly, so it works today. Still, an integer literal hides the fact that an exact floating comparison is happening.

I write the literal as -1d in all three places, so the comparison is plainly against a double and nothing is left to implicit conversion. Behaviour should not change, and I should not add a tolerance here, because that would change which values print as "x" or "-x". I need to check the type of Coefficiente before relying on this. The comparisons with the positive 1 still use an integer literal. That is harmless but inconsistent, and it is worth a look. A test should pin down that coefficients of 1 and -1 give "x" and "-x" with a variable, and "1" and "-1" without one. A value such as -2 should still print in full.